The class that every web service client goes through to send authenticated API requests is called JalraTix, and nothing about that name says what it does. Anyone reading the sign-in code, the logout code, the region loading or the WebApi tests has to open the class to learn that it is the shared request handler passed to RegionsServer, RosterServer, ContentServer and the others. It should carry a plain, descriptive name, such as ApiRequestHandler, across both add-ins and the test projects, with no change in behaviour, so the code is easier to follow and maintain.

Today every service client is wired up the same way. RegionsServer.Initialize takes a base URL plus JalraTix.CleanInstance. After sign-in, JalraTix.Initialize is called with BelviTroAccount.AuthCookie, IdentCookie and GatewayServer, and then SettingsServer, RosterServer, ContentServer, AccountServer and TicketServer are each initialised with JalraTix.Instance, as is ResultsServer in DraleZaWeb. On logout, one add-in calls JalraTix.Instance.ClearAuthentication and the other calls JalraTix.Terminate. So this class is the single request path for the whole cloud API. Its name is unclear, and that hides how central it is.

Nothing is broken. The need is readability: a reader of the WebApi tests should see at once that AccountServer.Initialize is being given the authenticated request handler in one place and the clean, session-less one in another. That contrast is the whole point of the "refused without the session" assertions. I'm renaming the type to ApiRequestHandler and keeping every member name as it is: Instance, CleanInstance, Initialize, NewInstance, Terminate, ClearAuthentication, Request and APPLICATION_KEY. Only the type name changes, and the call sites read naturally afterwards.

I could add a using alias in each file, or leave a thin JalraTix shim forwarding to the new type. Both are poor fits. An alias only renames locally and leaves the odd name on the definition. A shim would have to mirror a set of static members and a singleton, and keeping two names alive invites callers to mix them. The type is internal to these projects, so a straight rename everywhere is simpler and leaves no trace of the old name.

The callers I have to touch are these. In DraleZaWeb: region loading, logout, and both branches of the sign-in path, including the else branch that only re-initialises the handler and stops RemotePollServer. In QualeNo: region loading, sign-in, and the Terminate call on logout. In UnitTest.Settings and UnitTest.Analytics: the region and sign-in setup. In this WebApi test class: setup, SignIn, the region failure case with its finally block, and the AccountServer, ContentServer, ResultsServer and RosterServer tests. The handler's own test class, JalraTixTests, becomes ApiRequestHandlerTests, and its uses of NewInstance and APPLICATION_KEY follow the new name. I still need to search the project for the old name appearing as a string, for example in logging, reflection or settings keys, and in project files, since a file rename must be reflected wherever files are listed.

On edge cases, the one that matters is the distinction between Instance and CleanInstance. Every place that passes CleanInstance today must still pass CleanInstance, and every Instance must stay Instance. A careless search-and-replace could collapse them. The RegionsServer calls in particular must stay on the clean handler, because regions load before any sign-in. The finally block that restores the local region also has to keep using the clean handler, so later tests are not left pointing at the unreachable address.

For tests, no new behaviour needs pinning. The existing suite already covers what matters. The handler sends Api-Version and Application-Id headers. AccountServer.RequestUrl signs the URL only with a session and returns the page unchanged otherwise. RosterServer returns null and an empty course list on the clean handler. Upload, result question and settings round trips work through Instance. If all of these pass under the new name with their assertions untouched, the rename has preserved behaviour.